Two cell-reading paths in the Excel helper each inline the same long expression. It turns a shared-string entry into display text while leaving out the furigana (phonetic runs). The duplicated one-liners are hard to read and could drift apart if one copy changes. I want one shared way of getting that text, so both readers stay consistent, with no change in what either returns.

Right now, when a cell's type points at the shared string table, both readers parse the cell's InnerText as an index. They fetch that element with ElementAt and concatenate the InnerText of every child that is not a PhoneticRun. The logic is identical, but it is copied into two places on very long lines. If one site ever gets a fix, for example for how rich-text runs or ruby properties are handled, the other will quietly disagree. I'll pull the concatenation into one small private static helper that takes the OpenXmlElement item. Both sites will call it. The index lookup stays at the call sites, so the existing comment still holds: a non-numeric index throws FormatException and one past the end throws ArgumentOutOfRangeException.

This is meant to be purely a refactor. The filter and the concatenation order are unchanged. An item with no children still yields an empty string. ReadSharedStringTable probably builds its dictionary in its own way, and I should check whether it ought to share this helper too. A test should pin down that a shared string with phonetic runs returns only its base text, and that both readers return the same value for the same cell.